The admin pages still use the old fine-grained permission and log-action names. This group-edit page checks EditGroupProfile and logs permission updates under AdministrationTasks. Now that admin permissions and audit categories have been consolidated, it should be gated by the single group-management permission and log under the user-administration category, like the other user and group pages. That keeps access control and audit filtering consistent.

Right now this page sets PagePermissionType to AdminPermission.PermissionType.EditGroupProfile before base.OnInit runs. It writes the "Updated admin permissions for group ..." audit entry with LogEntry.ActionType.AdministrationTasks. Elsewhere, the create-group and group-members pages are moving to PermissionType.Groups, and the user pages are moving to PermissionType.Users. Their LogEntry calls, which used Create, UserEdit and AdministrationTasks, all move to ActionType.UserAdministration. I'll do the same here: Groups for the page gate and UserAdministration for the log call. The ordering stays as it is, with the permission assigned before base.OnInit, so the base page checks it against the right value. The message text and the granted/revoked description building stay the same.

The unqualified User.regxUserName and User.regxUserNameAllowedText references also need attention. In a page class, "User" can resolve to the page's own User property rather than the business object. The sibling pages qualify these as BusinessObjects.User, so I'll do the same here, probably because the reference is now ambiguous. I still need to check for any remaining uses of the old permission and action enum members across the project. A test should confirm three things: the page still validates group names with the user-name pattern and message, it requires the Groups permission, and permission changes log under UserAdministration.